In getValorTotal, the running proposal total is kept in a one-letter variable `v`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly to future maintainers. How the total is computed and displayed must not change.

getValorTotal builds a filter from nuCnpj and dtAno, then loops over drItensProposta. For each row it multiplies qt_itemLicitacao, with "." swapped for ",", by vl_unitario and adds the product to a local double. It then writes that sum to lblVlTotal as "Total: " followed by the value formatted with "C2". The accumulator is named `v`, which is opaque. I will rename it to `vlTotal` because the method and the label lblVlTotal already use the vl prefix for values, and a name like `total` would break that convention.

This is a purely local rename covering the declaration, the `+=` inside the loop, and the ToString("C2") call. The quantity/price conversion asymmetry stays as it is, and so does the formatting. No other code can see the variable, so nothing else needs updating. A test would only need to confirm that lblVlTotal shows the same text before and after the rename for a fixed set of item rows.